When a tree column is sorted, text columns come out in the opposite order from numeric columns for the same sort direction, so "ascending" means different things depending on the column type. Text columns should sort in the same direction as numbers for a given direction.

In NodeSorter's Compare, the type of v1 alone picks the branch. For Int32, both values are converted with CType and compared, and the sign is applied through m_so. Every other type falls back to String.Compare(v1.ToString, v2.ToString) * m_so. The integer branch sets the convention: with m_so at -1, the order is ascending. The string branch compares in the other direction, so the same m_so flips text columns relative to numeric ones. That is the bug.

I could negate m_so only in the string branch, but swapping the arguments to String.Compare(v2, v1) is clearer and matches the integer convention exactly. The comparison stays culture-sensitive through the current culture. I'll update the comment so it states that text follows the numeric ordering and that -1 means ascending.

NumberOrProgressNodeSorter has the same fallback, so it needs the identical swap. Otherwise the two sorters disagree. A test should sort a Count column both ways and check the row order, and filtering should keep that order. The text path also deserves its own ascending check on the Name column.